Our toast and modal notifications pick their icons from names that describe a picture (a checkmark circle, a save disk, a clear glyph) or are shouted constants, not what the message means. As a result, "it worked" toasts show different icons on different screens: a checkmark in Tools, a save icon for extension exclusions, a clear icon after threat cleanup. I want every success, warning and error message to use one icon per meaning, named for that meaning, so users see consistent feedback across the app and developers can't accidentally pick a look-alike icon.

In this view model every user-facing message goes through `_commonPopupDialogFactory.ShowToastMessage`, plus one `ShowModalMessage` in a catch block. Each call passes a `NotificationIcon` value. Exceptions are reported with `NotificationIcon.ERROR`. Validation problems use `NotificationIcon.WARNING`: an invalid custom scan path, a file already added, nothing selected when removing or moving whitelist, blacklist, extension or USB entries. The few positive outcomes, applying the whitelist and saving USB manager settings, use `NotificationIcon.CHECKMARK_CIRCLE`. Other view models report success with `NotificationIcon.Clear` after threat cleanup or history deletion, and with `NotificationIcon.Save` for extension add, save and delete. So one meaning is split across three icon names.

The root cause is that the enum names describe what the glyph looks like, not why it is shown. Whoever writes a new success path picks whichever picture looks right, and that has already happened three different ways. I am reshaping the enum around meaning: `Error`, `Warning`, and a single `Success` that replaces `CHECKMARK_CIRCLE`, `Clear` and `Save` at the call sites. I am not adding `Success` as one more member next to the old ones, because that would keep the ambiguous names around and the drift would come back. Renaming means any call site I miss fails to compile, which is the safety net I want for a change spread across many view models.

The other enums touched in the same pass (`TYPE_OF_SCAN`, `ENUM_SCAN_CONDITION`, `AdvanceSettings`, `E_RECOVER_SPYWARE_ACTION`) get their member names changed in other view models. Those have to land together, or the solution won't build. In this file only the notification icon matters. Every call keeps its title key, message text and control flow; only the icon argument changes name.

A few paths need care because the icon is tied to flow. In the custom-path add, the invalid-path warning returns early so the path is not cleared, while the duplicate warning and the error path fall through to the clearing. That ordering stays as is. In the remove handlers, `IsDataLoadInProgress` is set to false before the warning toast, so the loader isn't left on. In the USB settings save, both the declined-restart branch and the no-restart branch show the same success message, and both should get `Success`. The `ShowModalMessage` catch block also takes `NotificationIcon`, so it moves to `Error` as well.

Beyond this file, whatever maps `NotificationIcon` values to actual glyphs or styles in the toast and modal views still needs a look. It must give `Success` a sensible image, and nothing may still switch on the retired names. Any XAML or converter that refers to the members by string would not be caught by the compiler, so I will search for the old names as text too.

Tests should mock the popup factory and check the icon passed on representative paths. A nonexistent custom path should give `Warning` and leave `CustomScanFileFolderPath` unchanged. An empty selection in a remove command should give `Warning` with `IsDataLoadInProgress` false. A throwing backend call should give `Error`. A successful whitelist apply, and both USB save branches, should give `Success`. A broader check could assert that the success toasts in the threat and extension view models also receive `Success`, which pins down the consistency this change is about.